The player memory info that is saved to PlayerPrefs currently includes the user's password alongside the account and other settings. The password should no longer be kept in the preferences, while everything else about the saved object continues to be stored and loaded as before.

Right now the PlayerMemoryInfo setter in UserDataMgr serializes the whole object with JsonConvert and stores it under "PlayerMemoryInfo". The getter reads that same key. Because `password` is a plain public field, it goes into that JSON string with everything else. I could blank the field in the setter before serializing. But that would mutate the caller's object, and it only covers this one write path. Marking the field with JsonIgnore keeps it out of every Newtonsoft serialization of this class. It also leaves the in-memory value intact for the current session. I'll also update the setter's comment so it matches.

JsonIgnore applies on reading too. Older saved strings that still contain a password will load with `password` left at its default empty string. The stale value stays in the stored string until the next write overwrites the whole key. Any code that relied on a remembered password, probably auto-login or a prefilled login form, needs a look and likely has to change along with this. A test should check that serializing PlayerMemoryInfo produces no "password" key, and that `account`, `accountType` and the other fields still round-trip. It should also check that loading a legacy JSON string that includes a password yields an empty password without throwing.